The explosion code in the scavenger thud handling uses a single-letter local, `b`, for the blast centre in both the self-destruct path and `ExplodePoint`. The name says nothing about what the vector is. The value is used for the soot mark, the explosion, the lights, the sparks, the fragments, the sound and the noise, so anyone reading or tuning the effects has to trace where it came from. I want these locals to carry descriptive names and any pointless aliases dropped, with identical behaviour. The same treatment applies to the image-loading helper's misleadingly named byte buffer.

In the self-destruct routine, `b` is computed as `Vector2.Lerp(self.firstChunk.pos, self.firstChunk.lastPos, 0.35f)`. The existing comment explains it as the point 35% of the way back from the chunk's current position toward its last one. Everything after that is keyed on `b`: the `SootMark`, the `Explosion`, both `ExplosionLight`s, the `ExplosionSpikes`, the `ShockWave`, the 25-iteration spark and smoke loop, the six `BombFragment`s, `ScreenMovement`, the `scavThudding` sound and the 9000-range `InGameNoise`. `ExplodePoint` has the same structure, but there `b` is nothing more than `Vector2 b = point;`, a copy of a parameter that already has a perfectly good name.

The problem is purely readability. A reader meeting `room.GetTile(b + vector * 20f)` has to scroll back to learn that `b` is the blast origin. In `ExplodePoint` the alias adds a second name for one value, with no reason for it. Neither use of `b` is reassigned later in its method, so renaming it or inlining it cannot change behaviour.

For the self-destruct case I'll rename `b` to `centre`. That matches the wording the existing comment already uses ("the centre lies 35% of the way…"), so the comment and the code will read together. In `ExplodePoint` I'll delete the alias and use `point` directly instead of inventing yet another name. I considered a bigger step: having the self-destruct path compute `centre` and then call `ExplodePoint(centre, room, self)`, since the bodies are nearly identical. I'm not doing that here because the two differ in ways that matter. The self-destruct explosion passes `self` as the explosion source and as the `InGameNoise` source, while `ExplodePoint` passes `null` for both. Folding them together would mean adding parameters, and this task is meant to be a no-behaviour-change cleanup, so merging belongs in a separate, deliberate change.

The loop local `vector` could also use a better name, but it's scoped to one iteration and its meaning is obvious from `Custom.RNV()`, so I'll leave it alone. I need to check that `centre` doesn't shadow any field or other local in the enclosing method; nothing in the visible code suggests a conflict, but the compiler will catch it either way. Every literal stays exactly as it is: the radii, the 0.35 factor, the loop counts and the colours. That keeps the visual result identical. The comments that refer to "the centre" and to the flip logic still hold after the rename.

In the image loader, the buffer called `ms` looks like a `MemoryStream` but is really a `byte[]`. I'll rename it to `bytes` in the same pass so that file doesn't mislead readers either. The stream read and the `LoadImage` call stay the same.

There's no logic here to unit-test, and the game types make it awkward anyway. The check that matters is that the project compiles and that a self-destruct and a point explosion in game look, sound and damage exactly as before: same soot placement, fragments spreading in six 60-degree sectors, the sound and the noise coming from the same spot. The custom image textures should also still load. If anyone later adds a test around the explosions, the thing to pin down is that every effect shares one origin, which equals `point` in one case and the lerped chunk position in the other.